The scene's debug dump doesn't show which words the localized texts currently display. That makes it hard to check, from a snapshot, whether a language change actually took effect. The dump should list the current text of every localized label in the scene.

The dump in this partial of Scene builds a StringBuilder report. It covers which events are on, snow and fire effect counts, banner state and the last log lines, but nothing about on-screen wording. With the language board and the localized title texts now in place, a failing language test or a bad launch gives me no quick view of what the labels say. The board saving the choice, LocalizeProc running, the title buttons swapping to Arabic images: none of it shows up.

I'll add one line that finds every AutoLocalization.LocalizedText in the scene and joins the text of the Text on the same object with " | ". Every LocalizedText is added by Localize next to a Text, so GetComponent<Text>() should be non-null for those. Any LocalizedText placed elsewhere probably needs a look. FindObjectsOfType returns only active objects, so hidden labels, such as the Start text under Arabic, drop out of the list. That's acceptable for a debug view. The order of the list isn't guaranteed, so nothing should assert on its exact content.